Requesting a single tag group with only a `$select` option, such as `TagGroups('Reactor')?$select=GroupName`, does not give back the selected field the way `$expand` queries do. Callers should be able to narrow a tag group's fields without also asking to expand anything, and get back the requested `GroupName`.

The single-group handler builds `queryExpand` from `opts.SelectExpand.RawExpand` whenever `SelectExpand` is non-null. It only falls back to `string.Empty` when the whole `SelectExpand` is missing. A `$select`-only query still produces a `SelectExpand` option, but its `RawExpand` is probably null in that case. So `queryExpand` ends up null rather than empty. The later expand handling most likely treats that value as a string, so the request probably fails or lands in the surrounding `try` block's error path instead of returning the group.

I'll coalesce `RawExpand` to `string.Empty` right where `queryExpand` is computed. The alternative is guarding each later use against null. Fixing it at the source keeps the rest of the method working on the same empty-string meaning of "nothing to expand" that it already uses when no options are given. The cases to keep in mind are: no query options at all (already handled), `$expand` with or without `$select` (unchanged), and `$select` alone (the broken one).

The test should request `TagGroups('Reactor')?$select=GroupName`, take the single entry under `value`, and assert its `GroupName` is "Reactor". It belongs next to the existing expand and paging checks.